The generic slice type used throughout the TLS 1.3 extension code, and in neighbouring SSH agent code, has a short name that says nothing about what it is. Constructors, fields and properties that carry raw extension bytes, signature-scheme lists or point coordinates all use it, so reading or reviewing this code means constantly recalling what the type actually is. The type should be called ArraySlice everywhere, since callers must write that name. Parsing, encoding and every other behaviour must stay exactly the same; this is purely about making the code readable and easier to maintain.

Today every extension class in this file takes its payload as a tzply<byte>. That covers cawsf (type 45), xwuwx (43), yxgxg (0), the signature-algorithms class jtygs, and the unknown-extension fallback gaqiz. jtygs also stores its algorithm list as a tzply<TlsSignatureSchemeID>, exposes it through ybgyw, and walks it with the nested tzply<TlsSignatureSchemeID>.krvfz enumerator. The iukck point struct holds its x and y coordinates as tzply<byte> and returns them from fvzxt and higps. The type behaves like a view over part of an array, but its name gives no hint of that. So the goal is to rename the type to ArraySlice and leave everything else alone.

I considered softer options the code seems to invite. A per-file using alias would avoid touching each signature, but C# does not allow an alias for an open generic type, and aliasing each closed form separately would be noisy and only cover up the old name. A wrapper or derived type would add conversions at every boundary, and since iukck assigns these values around freely, the slice is probably a value type that cannot be derived from anyway. A straight rename of the type and every reference is the only approach that makes the name actually readable.

The rename has to be mechanical and complete. Members of the slice type keep their current names: the empty instance mlqfs, the ejzto check iukck uses on its coordinates, the fyqxn enumerator factory, and the nested krvfz type. I only change the outer type name, so things like ArraySlice<TlsSignatureSchemeID>.krvfz still resolve. The explicit cast of the gmdog.ykied result in jtygs parsing becomes a cast to ArraySlice<TlsSignatureSchemeID>. The empty server-name case in yxgxg, where a zero list length yields the empty slice converted to OneOrMany<ServerName>, keeps the same shape with the new type name. None of these touch the length checks or the ThrowInvalidData paths.

Because these constructors chain to the base TlsExtension(ExtensionType, data, side), the base class has to change in the same pass. That means its data field, its Data property and the TlsExtension.Create factory. The same goes for the other extension classes such as the early-data-size and ALPN ones, the interfaces whose methods take or return slices (eggcg's lfecl, dwtin's zmbkm), and SshAgentExtension. XML doc comments that name the type, written with escaped angle brackets, need the text updated too so they stay accurate. A related result type is getting a clearer name (Tls13Result) in the handshake code at the same time, but that is a separate rename and does not involve this file.

The risk is that a stray reference in a file I have not opened keeps the old name. The compiler will catch that for code, but not for comments or strings, so I need to search the whole project for the old identifier afterwards. Reflection or serialization that might depend on the type name is another place that still needs a look, though I don't expect any for an internal slice.

For tests, the build succeeding across all projects is the first check. Beyond that, the existing extension round-trip tests should pass unchanged. The tests that need to hold are that jtygs still parses a signature-algorithm list and writes back the same extension and list lengths and entries, that yxgxg with a zero-length list gives an empty server-name collection, and that iukck coordinates come back byte-for-byte. Behaviour is meant to be identical, so any test change beyond type names would be a warning sign.